The AI decision code names its per-decision random roll `dcs` everywhere. This happens in the AI system's attack-response and defense handling, in the base action pattern, and in the counter-attack and "crasy" patterns. The name is unclear. Someone reading the thresholds (0.15, 0.35, 0.5 and so on) cannot tell at a glance that they compare against a uniform 0–1 probability roll. The wanted outcome is a descriptive, consistent name for this roll across all AI behavior code. The probabilities and chosen commands must stay exactly as they are, so tuning and reviewing the difficulty levels get easier.

In the AI system, each decision point draws `Random.Range(0, 1.0f)` into a local called `dcs` and compares it against fixed cutoffs. One case is an idle character facing an attacking opponent: Easy defends under 0.15, Normal under 0.35, and Hard generates a command under 0.50. Another is a defending character. If the opponent is not attacking, Easy drops guard under 0.3 and attacks under 0.9. Normal and Hard call GenerateCommand under 0.5 and 0.6. If the opponent is attacking, Easy drops guard under 0.03 and Normal under 0.01. The comments already talk in percentages, but the variable name does not say it is a probability roll. That is the whole problem: the name carries no meaning.

I'm renaming it to `rate`, because the cutoffs are read as rates or percentages and the existing comments speak that way. I'm not pulling the roll into a shared helper or field. Each method deliberately draws its own fresh value, and the base ActionPattern comment notes that subclasses draw their own. Sharing one roll would change the behavior. Keeping it a plain local rename means the logic cannot shift.

The rename has to cover every site so the code stays consistent. That means this file, the ActionPattern base (where the local is unused), CounterAttackPattern, and CrasyPattern. Comments that mention `dcs` by name also need updating, such as the CounterAttackPattern note about being reached only under 0.8 and the CrasyPattern notes about PU1/PU2 bands. Otherwise they point at a name that no longer exists. Each `dcs` is method-local, so nothing outside these methods should break. Still, I should search the project for any leftover `dcs` use before finishing.

Edge cases are about keeping things identical. Every comparison stays strict less-than, with the same constant and the same branch order. Each method still makes exactly one Random.Range call, so random sequences match what they were before. A test should seed Unity's Random, run each difficulty's decision paths, and assert the same commands as before: for example, Easy defends below 0.15 but not at 0.15, and Hard never drops guard while under attack.